The test suites create their own courses by inserting rows into Course with TypeID set to 1. That quietly assumes a course type with ID 1 exists and behaves a certain way in the test database, so test outcomes probably depend on seed data the tests do not set up themselves. The fixtures should create courses that belong to no particular category, and should do it the same way in every test file. That way plan, apply, question, attachment and home-page tests stay correct however the course-type table is populated.

In this file two plan tests build a course directly with SqlHelper.Insert into Course (TypeID, Name, State), using TypeID 1. They then hang a study Activity on it and either Conditions plus LearnTime rows, or a homework activity and a condition. None of these tests is about course types. The hard-coded 1 is only there because the column needs a value. Still, it points at a category that may not exist, or may carry meaning that some page joins or filters on, so the tests depend on something they never create.

The smallest fix is to use 0, which I read as "no category". The new learner-home test expects the course to appear with the label 自选, which suggests the application treats TypeID 0 as the uncategorised, self-chosen case, though that mapping still needs a look. I could insert a CourseType row per test and use its ID, but that adds setup for a property no test asserts on. It could also make the course show up under type-specific listings the tests do not expect. Using 0 keeps each insert self-contained.

This has to be done consistently. Every NewCourse helper in the other test files, the inline insert in the admin overview test, and the new tests should all use TypeID 0. Otherwise suites would disagree about what a "plain" course is. The change to these two tests should not change what they check: the done/undone split driven by LearnTime against GreaterEqual '30', and the condition handling with a study and a homework activity should behave exactly as before.